The MathML rendering classes are hard to read and extend because the shared base class and its core members have opaque names: the accessor for a node's children, the method that writes a node as MathML, and the one that returns its plain text all have meaningless short names. I want these renamed to descriptive names across every renderer, including the msup renderer, with no change at all to the markup or text any node produces. Anyone adding or fixing a renderer should be able to tell what each override does.

NC extends LC. Its qD(format) handles two cases. With exactly one child, it returns that child's qD(format). With exactly two children, it writes an msup for each child that is an ME. The other child goes first as the base, the ME second as the script, and both are written at format.pK(1). If both children are ME, two msup elements come out. If neither is ME, or there is any other child count, the result is an empty string. tD loops over us() and returns xD() of the first ME child, or null. None of this logic is wrong. The only problem is that LC, us(), qD and xD say nothing about what they are.

I am renaming the base class to OpenMathWriter, us() to getArguments(), qD to toMathML and xD to getText. I am doing it as a straight rename, not by adding descriptive aliases that forward to the old members. Aliases would leave two names for each virtual method. A subclass could override one while callers use the other, and that mismatch would be hard to spot. Because these are overrides, every subclass has to move at the same time: CC, DC, ME, JE and the rest. Otherwise the compiler rejects the override keyword on a method the base class no longer has. Every call site that casts children to LC needs the new type in the cast. The helpers Eba, AQ, WJ and pK, and NC's own tD, keep their names for now.

The rename must not change output. A test should run NC on one child, on ME-first, ME-second, both-ME, neither-ME and three-child inputs. It should pin the exact strings, including the empty result and the doubled msup. It should also check that tD still returns the first ME's text, or null when there is no ME child.